The reading code is full of redundant explicit casts, such as `(double)` on values that are already doubles, on literals, or on operands that would widen anyway. These make the progress-percentage and scrolling logic harder to read and review. I'd like those casts cleaned out so the arithmetic reads plainly, with no change at all to what is computed or displayed.

The progress-percentage code divides `l1` by `is4.Length` and casts both to double before multiplying by 100. Only one double operand is needed for floating-point division, so I keep the cast on `l1` and drop the one on the length. The result still matches the comment: 1500 of 6000 gives "25.00%", and a zero length still yields NaN rather than an exception. In the scroll handlers, `sc.VerticalOffset` is already a double. Adding or subtracting `b` keeps the result a double, and `ScrollToVerticalOffset` takes a double, so casting `h`, `b` or the literal 0 adds nothing. The clamps do not change: the downward scroll stops at `h`, and the upward scroll stops at 0.

The one trap is removing every cast from a division of two integers, which would quietly turn it into integer division. So I leave exactly one double operand wherever a ratio is computed. I also assume `h` and `b` convert implicitly to double, which probably holds since the call compiles with a double parameter. The same cleanup is going through the other files. A test should check that the percentage strings and the clamped offsets come out the same at both bounds.